The host's text commands can drive a scene but cannot report what a single object is doing. "look" only prints the general overview, so checking an enemy's sight, an alarm light's pulse or a music volume means writing a test. "look" should accept an optional object name and then show that object's position, facing, whether it is inactive, and each component with its useful state, including scripts' public values and the animator's current state. Separately, "play OBJECT STATE" breaks on state names that contain spaces, such as "Base Layer.Locomotion".

The command handler splits each line on whitespace into w and resolves go from w[1] when the command names an object. "look" ignores that and always calls Look, which prints the scene-wide view. "play" passes only w[2] to Animator.Play, so a state path like "Base Layer.Locomotion" reaches the animator as "Base" and the rest is dropped. The new enemy test drives exactly such paths, "play Player Base Layer.Locomotion" and "Base Layer.Sandalias". I will join every word from index 2 onward with single spaces and pass that.

For "look", if go resolves I call a new per-object printer. Otherwise I keep the old overview, so a bare "look" behaves as it does now. The printer writes the name, transform position, yaw from eulerAngles.y to one decimal, and "inactive" when the object is not active in the hierarchy. It then writes one line per component from GetComponents(typeof(Component)). A disabled Behaviour or Collider gets " off". Some component types get a type-specific summary: Light intensity, AudioSource volume and whether it is playing, SphereCollider radius and center (the test checks the sight sphere's radius), Renderer color and shader with "hidden" when disabled, and NavMeshAgent destination. Transform is skipped because it only adds noise. The order of the type checks matters. SphereCollider comes before any generic Collider handling, and MonoBehaviour comes after Animator so scripts fall through to reflection.

For scripts I could dump every field, but values like references to GameObjects or textures print poorly. I restrict the dump to primitive and Vector3 public fields, which covers playerInSight, fieldOfViewAngle, alarmOn, personalLastSighting and similar. Static fields are read with a null target.

The Animator is the awkward case. Its current state is only a hash, so I build a reverse map from the int fields on a HashIDs instance found in the scene, probably where the project keeps its state and parameter hashes. With that map I print the state name, or "none" when it is unknown or no HashIDs exists. I also print speedFloat, and every bool parameter that is true, taken from names that neither end in "State" nor start with "sp". This filter is a heuristic and I still need to check it against the actual HashIDs field names. ToDictionary will throw if two fields share a hash value. That is unlikely for distinct names but worth a look. Renderer.material creates an instance on access, which is acceptable for a debugging command.

The help string in the default branch gains "look [OBJECT]". The enemy test should pin down the multi-word play path, since the Locomotion and Sandalias steps depend on the whole path reaching the animator. It should also show that "look" with an unknown name still falls back to the overview. A direct check of the per-object output, or at least that it raises no errors for the Draugar hierarchy, would be a sensible addition.